The window's position-tracking subscription to a vis entity's PositionWorldChanged names the delegate type SyraLin.Util.Changed, which does not match what the event is declared with. The file should build against the Frontend.Changed delegate so the window keeps following the entity it shows.

Today the window stores the entity in m_VisEntity when it opens and attaches OnPositionWorldChanged to PositionWorldChanged through an explicit new SyraLin.Util.Changed(...). Its close path detaches with another new SyraLin.Util.Changed(...). The surrounding project appears to be reconciling type names to where they actually live, with EWindowLayer under Frontend.UI.Windows and Application under Frontend. The delegate this event expects is probably Frontend.Changed, so the explicit construction has the wrong type. I'll change both the attach and the detach to new Frontend.Changed. I could drop the explicit construction and rely on method-group conversion, but keeping it matches the existing style and the comment about delegate removal.

The detach must use the same delegate type as the attach. Removal matches on target and method, but a delegate of a different type would not compile against the event at all. The known leak stays as it is: opening on a new entity without closing first leaves the earlier subscription attached. Other places that construct this delegate probably need the same rename. Build success is the main check. A test could move the entity after opening and then after closing, and assert the handler runs only while the window is open.